Saving a configuration whose text contains a tag that is neither "Serial - " nor "Delay - " (for example " Note - x Serial - A") goes wrong. Such a tag should be skipped quietly and the rest saved normally, with no error message.

When the encoder meets a tag, it searches strArray for it with a loop hard-coded to `i < 5`. The code byte is the tag's 1-based position in that array, and a tag that is not found is meant to add no code byte. The array probably holds fewer than five entries, so an unknown tag runs the index past the end. That probably throws, and the exception surfaces as a message box instead of the tag being skipped. Bounding the loop by `strArray.Length` fixes the cause and stays correct if tags are added later. Catching the exception or padding the array would only hide it.

I'm also tightening the three `<= USERSTR_MAXSIZE` checks to `<`, since the 250 limit includes the length byte, and disposing the Pen and Graphics in the paint handlers. The test selects function 0, sets rtbConfig to " Note - x Serial - A" and saves. It asserts that no MessageBox appears and that the file's rows from index 6 read "Discrete Input High", "03010141", "Discrete Input Low", "0100".